Moving an object that has no knight to a target cell fails today: the tween method throws because it reads the knight through a getter that requires the component. Non-knight objects such as seed bags should walk there at speed one.

TweenToTarget computes the distance from the entity's position to the world position of pathFinder.targetCell and divides it by a move speed. The speed comes from `(knight != null) ? knight.moveSpeed : 1f`. The null check never gets to run its fallback, because the knight getter goes through GetComponent, and that throws when slot 27 is empty. The comment already says the method needs a knight component, so any plain object with only a path finder and a view breaks. I'll test for the component with hasKnight instead, so the 1f fallback is actually reachable. I'll also update the comment so it says only the path finder and view are required.

The test starts the game and takes the seed_bag entity. It picks the closest empty cell and measures the distance to that cell's world position. Then it adds a path finder with a zero offset, tweens, and runs about distance×30 plus a couple of frames. It should pin the tween duration to the distance at speed one, and check that the bag reaches its destination.